In the Cell coroutine that fades the display's material colour from red to grey, the accumulator is called `useThis`. The name says nothing about what it holds, so the fade is harder to read and change. It should be renamed to say that it tracks how far the fade has got, with no change in behaviour.

Right now the coroutine adds real elapsed time, scaled by `speed` (2.0), to a float named `useThis` each frame. It loops while that value is below 1.0 and passes it as the t argument to Color.Lerp between red and grey. The value is the normalized progress of the fade, but the name hides that. Anyone reading the loop has to work out what "this" is. I'll rename it to `progress` in its declaration, the loop condition, the increment and the Lerp call. The logic stays the same: the timing still uses Time.realtimeSinceStartup, the loop still stops once the value reaches 1.0, and it still yields each frame.

The variable is local to the coroutine, so nothing outside it should need to change. I'll still search the file for any other `useThis` to be sure. A similar cleanup of an unneeded temporary in Grid's Awake goes alongside this, but it is independent. No new test is needed. A check would only confirm that the fade still ends at grey after about half a second of real time.